The manufacturing start only checks the workstation's lock and never takes it. A session therefore holds no lock row, any stale lock id stays set, and closing the program releases nothing. Opening a session should take the user's lock, and closing the program should give it back.

Today `OpenSession` sets up the session and then runs `Globals.SysUserLockCheck` on a task and waits for it. That check starts the trade program's link. Nothing takes the user's row, so `IntegrationService.AppSysLockId` keeps whatever it held before. My plan is to follow the order the lock needs. First `Globals.KillAllUnUseProcess` clears this host's rows for closed programs. Then `Globals.SysUserLock` takes the user's row with `AppProcess.Id`, and only after that does the existing check run. Putting the lock into the check itself would mix two jobs, so I keep them as separate steps. The form's `FormClosed` handler then calls `Globals.SysUserUnLock` with the kept id.

The test has no SQL Server, so no lock row comes back. The edge case is that a stale id must not survive. In the test I seed `AppSysLockId` with 12 and assert it is 0 after `OpenSession`. I probably expect `SysUserLock` to reset the id when it gets no row, which still needs a look. The existing assertions should still hold: `HMIProcessId` is 0, integration is not working, and the session is `Globals.BISession`.